In the combine input popup, the player cannot drag the number reels to change a digit. Pressing and dragging on a digit does nothing, so the input can only be set from code. Dragging anywhere on a reel, digits included, should scroll it so the player can enter an amount.

The "Prefabs/UI/ReelNumber" prefab is built on load and carries only a UILabel. Each digit on a reel is probably an instance of it under the reel's Scroll/Grid, so the digit label is what the press and drag land on. With no drag forwarder on it, the drag probably never reaches the scroll view. I'll add a UIDragScrollView next to the UILabel so drags on a digit pass to the enclosing scroll view. I prefer this to tweaking the Reel logic or adding a background catcher because it is the usual NGUI way and keeps each digit clickable in place. I still need to check whether the label needs a collider to receive events at all.

The camp test should stop calling Reel.SetNumber directly. Instead it should press the first child of Frame/Reel1/Scroll/Grid, drag it by 2 * 200, release it, and check that put.Value becomes 2. That ties the fix to real input handling.